Voiding an invoice can leave the loading dialog stuck on screen if the void fails partway, blocking the page. Separately, payments registered when an invoice is voided or adjusted are not tied to that invoice. The dialog should always close, and each registered payment should be linked to its invoice.

In the void flow, I show a loader from DialogService.ShowLoader, cast res.Data to InvoiceDto, await ExecuteVoidInvoice, and only then call loaderDialog.Close. If the cast or ExecuteVoidInvoice throws, Close is never reached and the user is stuck behind the overlay. I wrap the cast and the await in a try with Close in a finally. I keep the loader's creation outside the try so that Close is only called on a dialog that exists. I don't catch here; errors still propagate, and existing handling elsewhere probably deals with them.

In the payment loop, each payment's Amount is multiplied by multiplier and mapped with Mapper.Map into RegisterInvoicePayment. The mapping probably doesn't fill InvoiceId, so the registered payment has no owner. I set registerInvoicePayment.InvoiceId to Invoice.Id right after mapping. It is worth checking whether the mapping profile should handle this instead. A test should assert that the loader closes when ExecuteVoidInvoice throws, and that every registered payment carries Invoice.Id.